When a mod clones an existing car definition and converts it to a steam or diesel locomotive by setting "definitionKind", the new locomotive does not keep the source car's length. Components, tender and kind-specific fields already carry over. The length should carry over too, so that a converted boxcar spans the same track distance and couples correctly.

The conversion helper in MinoLor builds a fresh definition of the target kind. It then copies fields from the source car one by one: load slots, TruckSeparation, CouplerHeight, AirHosePosition, brake animations and so on. Length is not in that list, so the converted definition probably falls back to the default for the new type rather than the source car's value. Because the copy is an explicit field-by-field list, any field not named is silently lost, and Length is simply missing. The smallest fix that matches the existing style is to assign result.Length = car.Length next to TruckSeparation. A generic reflection-based copy would be a larger change, with its own risks of copying fields that should not carry over.

The test should pin this down with a non-default value, because a default would hide the bug. The existing conversion test already uses boxcar-40. I'll widen it to set the world's boxcar-40 "Length" to 12 before loading, then assert that the steam clone's Length is 12, alongside the piston, tender and kind values it already checks. I'll rename the test to mention length. The diesel path goes through the same copy, so checking the steam clone is probably enough, though the diesel assertion stays as it is.